The contests list drifts out of step with the rest of the app. When the current contest changes elsewhere, for example when a package is loaded, the list's selection does not follow it. After searching on the Save Contests as Packages page, returning to Contests can leave the list filtered by that search. The list should always show the current contest selected and its own filtering. The list page's separate New Contest shortcut should go away.

Today this view model sets SelectedContest only to clear it, on the "CurrentContest Cleared" message. A change to dataService.CurrentContest made somewhere else never reaches the list. So I register for CurrentContestChangedMessage and copy dataService.CurrentContest into SelectedContest. The filtering problem comes from sharing. The packages page probably filters the same default collection view with its search, and a view's Filter is one property. Whichever page set it last wins. I could give each page its own CollectionViewSource, but that means touching the packages page and every binding to this view. It is simpler to put this list's filter back, isVisible over each Contest, each time a PageNameMessage names "ContestsView". I guard against _Contests being null in case the page shows before the list is built.

I also drop NewContestCommand. It opened ContestInfoView and then called that view model's own NewContestCommand, and ContestInfoViewModel keeps that command, so the list page does not need its own route. I still need to check the XAML for any binding to it. A test should show two things: a CurrentContestChangedMessage moves SelectedContest to the new current contest, and showing ContestsView again after a foreign filter brings back isVisible filtering.